In the viewer's file-open switch, the "zip" branch keeps the newly created NordariaForm in a variable called `dzpx`. The name is cryptic and does not match the form's type, so the branch is harder to read and maintain. Give it a clear, descriptive name without changing behavior.

When the extension is "zip", the open routine creates a NordariaForm for the file and sets its MdiParent to this window. It then shows the form and closes it if AbortLoad is set. It also copies Ribbon.Images and Ribbon.LargeImages onto the child's ribbon. All of this goes through a local named `dzpx`, which says nothing about what it holds. Other branches seem to name their locals after their own case (`xsp` for the SetForm), so `dzpx` probably came from another case and got left behind. Naming the local after its type makes the branch read on its own.

This is a pure rename inside one case block. The variable is local, so nothing outside the block can depend on it. All seven uses have to change together, and the call order and the AbortLoad check stay as they are. The ribbon images are still assigned even after Close() when AbortLoad is true. I am keeping that order because it is outside this task. No new test is needed beyond checking that a zip file still opens as an MDI child with the parent's ribbon images.